Several methods in the MWS_Library client classes carry dead weight. They construct objects such as a ReportSetting, an AmazonUserResult or an AmazonAutoSettingResult that are never read. The HTTP helpers copy their input string into a local variable for no reason. These leftovers draw unused-variable warnings, allocate for nothing, and make readers wonder whether some result was meant to be filled in. The code should be tidied so that every local actually serves a purpose. Request payloads, endpoints and returned values must stay exactly as they are, so callers see no difference.

In this file, the report-type GET and UPDATE methods each create a ReportSetting before building sendString, and nothing ever uses it. The user lookup creates an AmazonUserResult and the auto-setting lookup creates an AmazonAutoSettingResult, and neither is used either. HttpPostJson assigns data to strJson and then passes strJson to StringContent. None of the constructed objects feeds into sendString, the call to ToApi, or the request body. They are probably leftovers from an earlier shape of the code, where the results were filled in by hand before the JSON round-trip through ToApi took over.

I plan to delete the unused constructions and pass data straight to StringContent. One alternative the code hints at is to actually populate ReportSetting or the result objects and return them. That would change behaviour and method contracts, which is not the aim here. Another option is to suppress the compiler warnings, but that would keep the confusion in place. Removing the dead locals is the smallest change that makes the intent clear. I need to confirm that none of these constructors has side effects, for example registration or static state. If they are plain DTOs, as their names suggest, dropping them is behaviour-neutral. That still needs a quick look at their definitions.

The same pattern shows up elsewhere, so I will clean it up there too for consistency. In the other HttpPostJson, a request local just copies data, and I will pass data directly. In ToServer, a fresh HttpResponseModel is created and immediately overwritten by the Task.Run result, so I will assign the result directly. A second ReportSetting named t is unused and goes as well. The StreamReader named stream1 becomes fileReader, which is purely a naming improvement. I will leave the comment about process-wide ServicePointManager settings in place and keep those settings unchanged, because this work is cleanup only.

A test should pin down that the JSON sent for the GET and UPDATE report-type calls is unchanged. That includes the date formatting with "yyyy/MM/dd HH:mm:ss" under InvariantCulture. It should also check that HttpPostJson still posts the given string verbatim as UTF-8 application/json with the authorization header. Beyond that, a build without new warnings is the main check.